Custom cosmetic items added to the character creator never appear in its menus. A button for the item is created, but the item itself stays invisible, so players cannot see or pick the custom items. The custom items should appear in the menu like built-in ones.

Right now each custom template GameObject is created on its own, marked DontDestroyOnLoad, and then made inactive with SetActive(false), which hides it. When the creator's menu builds a button, it probably copies the template. The copy inherits the inactive state, so it never shows. The test suggests the menu finds its items through GetComponentsInChildren with includeInactive false, so an inactive copy would also be skipped when the menu looks up its items. Activating the copy after the menu clones it would mean hooking into the menu's own code. Instead, I leave each template active and place all of them under a single holder GameObject. The holder is DontDestroyOnLoad and inactive. The templates stay hidden because their parent is inactive, and any copy taken out from under the holder comes out active.

The templates are parented with SetParent(holder.transform, false) so they keep their local transforms. Things to check: nothing else should rely on a template's activeSelf being false, and lookups by id should still work now that the templates are nested. The test should open the Detail menu and assert that exactly one active CharacterItem in the list has id 1000 under CustomCosmetics.TryGetId.